When I open the command menu of a docked legend box or data grid, the docking option that gets checked is not the side the bar is actually docked on. The menu should check the bar's real side, such as Left or Bottom, so users can see where it sits.

In the bar's IUIObject.GetCommandMenu, the menu command id is computed as CommandId.ToolRight plus the integer value of Dock. It then fetches that command from the ambient and sets Checked on it. Offsetting from ToolRight shifts every side to the wrong entry. The Tool* command ids appear to be laid out in the same order as the DockArea values, starting at ToolLeft, so the base should be ToolLeft. I'm keeping the arithmetic mapping rather than writing a switch over each side. That depends on the two orderings staying in step, so it is worth confirming the enum layouts once.

The test should cover both LegendBox and DataGrid, since both are DockableBars using this path. For each one, set Dock to Left, call GetCommandMenu, and assert that chart.Commands[CommandId.ToolLeft].Checked is true. Then set Dock to Bottom and assert the same for ToolBottom. Checking two sides that sit apart catches a constant offset like the current one.